Three game-services problems need fixing. When Amazon sign-in fails to initialise, the error it reports carries an Amazon-specific number where callers expect the shared not-authenticated code. Calling Authenticate again while a sign-in is still running should neither start a second attempt nor fire an extra result. The test game services should build leaderboard scores with their own local player, not the global singleton's.

In the Amazon service, the initFailure handler builds its GBGameServicesError with DEFAULT_AMAZON_ERROR_CODE as both the code and the trailing value. So callers that check Code against GBGameServicesError.NOT_AUTHENTICATED never match an init failure. I'll pass GBGameServicesErrorCode.NotAuthenticated as the code and keep DEFAULT_AMAZON_ERROR_CODE in the last position. That way the Amazon-specific detail is still there, and the comment apologising for the mismatch can go. I also need to check how Authenticate treats a call that arrives while init is still pending. It probably subscribes again or kicks off another request, which could give duplicate AuthenticateFinished callbacks. The wanted behaviour is that a second call starts nothing and answers nothing at once. The first attempt's single result then stands.

In GBTestGameServices, LoadScores reads GBGameServices.Instance.LocalPlayer for the local score. That is why the test has to authenticate the real singleton first. I'll use the instance's own LocalPlayer and update the comment in Authenticate to match. For tests: re-enter Authenticate from AGSClient.ServiceReadyEvent and assert the errors list is still just one null. Assert that an init failure reports NOT_AUTHENTICATED in the Amazon domain. Drop the singleton setup from the test-services test and assert that the third display score's Player is the same object as services.LocalPlayer.